The rich-text-to-markup conversion for menu control labels produces broken output. A closing tag in a label such as `</b>` does not end the formatting where it appears. Tags still open at the end are closed in the order they were opened, so nested formatting comes out crossed. A label containing an empty tag like `<>` makes the conversion throw.

Labels should render with properly nested markup. Each closing tag should end its formatting at that point, and other formatting still in effect should carry on. Odd or empty tags should never crash the menu.

Right now the converter keeps `tags` as a plain list of tag names. When it sees a closing tag, it finds the last matching opener with `FindLastIndex` and removes it, but it emits no close at that point. The input's closing tag is never copied, and `AppendTagEnds` can no longer close that tag either, because it is gone from the list. `AppendTagEnds` also walks the list front to back, so `<b><i>` ends as `</b></i>`. On top of that, `ParseTag` splits the raw tag text. A closing tag probably arrives with its leading slash, so its name would not match an opener. Indexing `tSplit[0]` throws on `<>`, which the existing comment already warns about.

I'll make the stack hold the parsed `(tagStr, extra)` pair instead of just the name. Then, when a closing tag matches an opener, I close everything from the top of the stack down to that opener, in reverse order. I drop those entries and reopen the ones that sat above it, re-emitting their `extra` so attributes like a colour value survive. This keeps the output strictly nested even when the input crosses tags, and it keeps the existing rule that only the latest matching opener is consumed, so `<b><b>x</b>` still leaves one `b` open. I could just emit a close for the matched tag alone, but that yields crossed markup whenever the input is crossed. Rejecting crossed input would throw away label text users already write.

`AppendTagEnds` must close in reverse opening order and read `tagStr` from the pair. `ParseTag` should trim a leading `/` before splitting so closers resolve to the same name as their openers. It should also use `ElementAtOrDefault(0)` so an empty tag gives no name rather than throwing. I still need to check how the caller treats a null result from `ParseTag` for `<>`, and whether unrecognised closers fall through cleanly.

Tests should pin several cases. Crossed input like `<b><i>x</b>y</i>` should close and reopen `i` around the `b` close. A reopened tag with an argument should keep that argument. Duplicate openers should leave one open. End-of-text closing should happen inside-out. `<>` should not throw.